Two bugs in the NinjaTrader ladder indicator need fixing. When the saved last account appears later in the account list, the indicator ends up subscribed to order and position events on more than one account. That can cause duplicate or stray updates. Also, when the feed reports a smaller book, the ladder and the JT list keep surplus rows until a later event happens to trim them again. Only the chosen account should be subscribed, and every surplus row should go in a single pass.

In the account loop, the first account is chosen while `flag` is set, and the saved `appearanceData.LastAccount` can override it later. The existing comment says each match re-subscribes handlers without removing the earlier ones. So an earlier pick keeps `OnAccountOrderStatus` and `OnAccountPositionUpdate` attached after `account` moves on. I'll detach both handlers from the current `account` when it is non-null, just before reassigning it. That keeps the existing "first, unless the saved one comes later" selection unchanged. The null check covers the first pick. I should still check where the subscription itself happens, and whether teardown unsubscribes the final `account`, so that the two pair up.

The trims in `SelectedListObject` and `SelectedJTListObject` iterate forward from the required count while calling `RemoveAt(n)`. Each removal shifts the next item into index n, and then n increments, so every other surplus row survives. The fix is to iterate backward from `Count - 1` down to the required count. Then indices never shift under the loop and the list ends at exactly the required size. I'll keep the try/catch around each removal. A test should shrink the book by several rows and assert that the count equals the required size after one event. Another should pick a later saved account and confirm that only that account raises order and position handlers.